When automatic battles are off, attacking a country on the map tries to load the "Battle" scene. That scene is not in the build yet, so the game logs "Level 'Battle' couldn't be loaded" and no battle happens. Players need to be able to fight manual battles. The scene should load with the attacker on the left and the defender on the right. Retreating should hand the win to the defender and send the army back where it came from.

The map test for manual battles now works around a missing scene. It sends stderr to a buffer, waits four seconds after "The North attack: battle!" and then asserts that Unity complained it couldn't load 'Battle'. That only confirms the failure. Once the Battle scene is built, with its root reading gameContext.BattleMapId and m_BattleInfo and placing the attacker on BS_Left, the test should drive the real fight. The capture of the error stream and the fixed wait both go away.

For the test to see the battle, the screen dump has to describe it: the field and its bridges, each army's side and role, regiments, and the HUD. I wait for "army left (attacker) North: " and check that Application.loadedLevelName is "Battle". I assert the defender South on the right and "field 4: river, bridge at y 150", which probably means the map id that the earlier steps produce. Pressing Tact_RetreatButton should end the fight. I pin the transition text "The North lose the battle!", BattleResult.BR_Att_Retreat in m_BattleInfo, and the map afterwards: Kentucky keeps North's army and Tennessee stays South's. That covers both the result that is written back and the army's return.